After a wrong tap on a motor, the buttons animate and then the wrong ones hide. The motor never unlocks, because nothing reports "all animations finished" once the hiding ends. The "all animated actions finished" signal should also fire when that hide sequence is the last thing to complete.

The UI lock handler counts animated actions. OnAnimatedElementFinish decrements _counter and raises _onAllAnimatedActionsFinished only when AreAllEventsDone is true. An additional event (OnAdditionalEventStart/Finished) sets _enabledAdditionalElements to false and then back to true. Its finish handler only flips the flag, and the existing comment says an additional event ending with the counter already at zero raises nothing. That is exactly the wrong-tap case. The animation finishes while the hide is still running, so AreAllEventsDone is false. When the hide ends, nobody checks again, and the lock stays on.

I'll make OnAdditionalEventFinished re-enable the flag and then raise the event if AreAllEventsDone holds. I'm not going to delay or special-case the animation finish path. That way whichever of the two ends last raises the event, and it fires only once. I'll update the comment to match. A test should drive start, animation start and finish, check that the count is still zero, then finish the additional event and expect exactly one notification.